The custom workflow activities store their arguments in single-letter private fields such as `l` and `m` in CreateTransferEvent, which makes the classes hard to read and maintain. The backing fields should have names that say what they hold. The activities' public behaviour must not change.

In CreateTransferEvent, the TransferEvent and TransferEventId properties are backed by private fields named `l` and `m`. The getters and setters only pass values through. The names carry no meaning, so anyone reading Execute or the accessors has to map each letter back to its property by hand. The same single-letter pattern runs through the other activities in the namespace: f, g, h, i, j, k, n, a, and o through r. I will rename all of them in one pass so they follow one convention.

I am choosing underscore-prefixed fields named after their properties, `_transferEvent` and `_transferEventId`. I am not switching to auto-properties because that changes more code than this cleanup needs. The fields are private, so callers and workflow XAML bind only to the public property names, which stay the same. I still need to check for any other use of `l` or `m` elsewhere in the file, such as in Execute, and rename those too. The build passing and the existing workflow tests running unchanged is enough verification.